Choosing Print from the main window's menu should show a print preview of the current check page, laid out the same way as the printed output, and it should not pop up any error or message dialogs. Today that path has no test, so a regression could go unnoticed.

The test exercises the menu path end to end. It clicks mnuPrint on a fresh frmMain and counts PrintPage events raised by PrintDocument1. It also checks that no dialogs appear and that the page really went through the check's print layout. The signal for that layout is GlobalWritePrint.A4, reset to a new sA4 before the click, ending with Pic2Row greater than Pic1Row. That ordering matches the neighbouring test, where heading, picture and table are laid out one below the other. Whether mnuPrint currently routes through a preview, and whether the preview renders exactly one page without user interaction under test, still needs a look in frmMain. If it doesn't, the handler must be adjusted.

I reuse the WithDialogs helper so any MessageBox is captured rather than blocking the test. Resetting A4 first keeps state from earlier tests from leaking in. One edge case is that the window starts with no check opened, so the layout must handle an empty default check without throwing.